The assembly collector wrongly treats different DLLs as duplicates. It checks whether an earlier path merely ends with the new file's name, so a file like "Utils.dll" gets skipped if "MyUtils.dll" was found earlier. Each distinct file name should be collected once, and a DLL should be skipped only when an earlier entry has exactly the same file name.

Today `getAssemblies` walks every `*.dll` under the folder, including subfolders. For each file it looks in `files` for an existing entry whose full path `EndsWith(fn)`. This suffix test is too loose. An earlier "…\FooBar.dll" ends with "Bar.dll", so a later, unrelated "Bar.dll" is dropped as a duplicate. The doc comment and the inline comment both describe this suffix behaviour, so the documented contract is off as well.

My fix is to compare the file name of each existing entry with `fn` using `Path.GetFileName(existing) == fn`. That keeps the first-wins order and the prefix exclusion step unchanged. I will also reword both comments so they say "same file name" instead of a suffix match. The comparison stays case-sensitive, as `EndsWith` was, and is now ordinal rather than culture-sensitive. On Windows, "foo.dll" and "Foo.dll" would probably still count as different files, and that is worth checking separately.

A test should set up "XBar.dll" in one subfolder and "Bar.dll" in another and expect both to be returned. It should also check that two real "Bar.dll" copies in different subfolders yield one entry.